When the challenge mode's deck-building screen opens, whether for a new stage or when resuming, it is not set up. The deck list, the "n/30" count and the three card choices stay stale or empty. The screen should refresh itself every time it is shown, so the player can build the 30-card challenge deck.

The scene is assembled in code. Under mngChallenge, the MakeDeck screen is created inactive, with its DeckList of 30 children, DeckCount and Start beneath it. Flows like EnterNewStage and LoadChallengeStage only switch scnMakeDeck on. Nothing probably runs mngChallenge.SetChallengeDeck when that happens, so the count and the choice cards are never filled. I could call SetChallengeDeck from each entry point. But the project already has a pattern for "do this when shown": ButtonClick with Button_Check set to false fires its delegates on enable. Attaching one to scnMakeDeck keeps the setup in the scene builder and covers every path that activates the screen, including ones added later.

This ButtonClick has no GameObject targets, so enabling the screen toggles nothing and only runs the delegate. It also re-runs on every reactivation, which is what I want. I still need to check that SetChallengeDeck rebuilds from the saved deck without duplicating anything. A test should pin down the following. After a successful EnterNewStage, the count reads "0/30" and the choice panel is active with text. Resuming with enough gems also shows the screen. Thirty picks leave Start active.